The panorama search-frame code in the admin tool is cluttered with casts that do nothing. Ratios are written with both operands explicitly cast to double, and integer expressions that are already int are wrapped in an extra int cast. This makes the sizing and gap arithmetic harder to read and review, and code-style checks probably flag these spots as redundant. Please tidy these expressions so each conversion appears only where it is needed. Every computed width, height, gap and ratio must come out exactly as it does today.

In CreateSubH and CreateSubW, and in the method that computes twidth and theight from limitzoom, the scale factor omni_width is computed as TakeImageWidth cast to double divided by the zoom value cast to double. Because one double operand is enough to make C# divide in floating point, only one cast is needed. I keep the cast on the divisor (ptzhlim.Wide or limitzoom) and drop the one on TakeImageWidth. The result is the same double either way. The gap calculation in the "普通処理" branches works the same way: len is divided by (n - 1) as a double, plus 0.5, then truncated to int. Casting only (n - 1) to double still gives floating-point division, so the rounding does not change.

The other case is _h = (int)(_w * hrate / 100) and _w2 = (int)(_w * wrate / 100). _w, hrate and wrate are all int, so the expression is already integer multiply-then-divide with truncation toward zero, and the outer int cast does nothing. I must not add a double anywhere here, because that would change the rounding and therefore the frame sizes. Keeping the operation order as multiply then divide also keeps any possible overflow exactly as it is now. I am not trying to fix that here.

The edge cases to watch are the ones that already exist. When n is 1, (n - 1) is zero. That branch sits behind the else, and the guard before it stays as it is. A zero Wide or limitzoom would give infinity, as it does today. The same cleanup probably applies in other files, which still need a look. A test should compute omni_width, _h, _w2, gap, twidth and theight for a few fixed inputs and check that the results match before and after, including odd values of len where the +0.5 rounding matters.